While the collection page is refreshing, the refresh command should say it cannot run, and once loading ends it should say it can run again. Today, buttons bound to it probably stay enabled and may keep a stale state while a reload is in progress.

The collection view model's IsLoading setter raises a property change for IsCanRefresh and calls SearchCommand.RaiseCanExecuteChanged. It never tells RefreshCommand anything. A control bound to RefreshCommand therefore only learns about CanExecute when something else nudges it, so it can look enabled during a refresh or stay disabled after one. The fix is to call RefreshCommand.RaiseCanExecuteChanged in the same setter, next to the search command. Each IsLoading flip then reaches both commands. I'd rather do that than have views watch IsCanRefresh themselves, because command-bound controls rely on CanExecuteChanged.

In the existing refresh test, I subscribe to RefreshCommand.CanExecuteChanged before executing. I record CanExecute() on every event and wait until loading stops and the item is bound. Then I assert the recorded sequence is exactly false followed by true. That ordering proves both transitions are announced. It also shows nothing extra fires during the refresh, which a single final check would miss.